On the emulator options page, restoring defaults does not mark the page as modified when only the emulator version differs from its default. The reset version is then not treated as a change. The page should count as modified whenever either the model or the version changes.

Today `SetDefault` saves the selected model from `cmbModels`, calls `Reset(true)`, and sets `Modified` by comparing only the model before and after. It recomputes `Modified` because changing a combo selection sets it to true even when the value stays the same. Because the version in `cmbVersions` is never compared, the following case goes wrong: the model is already at its default but the version is not. After the reset, `Modified` is false, so the restored version is probably never applied. I could rely on the selection-changed handlers to set `Modified`, but they over-report, which is the reason the recompute exists.

The fix is to save the selected version next to the model and mark the page modified if either one differs after `Reset(true)`. Null selections are fine because string inequality handles null. I am also changing the constructor to call `Reset()` with no argument. I still need to confirm this resolves to behaviour equivalent to `Reset(false)`, which is probably an optional parameter. A test should cover three cases: default model with a non-default version gives true, all defaults give false, and a different model gives true.